The two-player online match test only plays the first stage. It checks the pairing, one streamed turn, an emoticon, a quit and the rewards. It never checks that jewels a player takes in a turn also vanish and score on the opponent's client. That is the part of the stream most likely to drift between the two clients.

The match should be played on the second stage by two returning players who have that stage open. The first's opening shot should take jewels. The second client should show those jewels gone and the same score. The end-of-match rewards should be the second stage's.

Today the test seeds one returning player with ReturningPlayer, writes prefs for 10002 by hand and starts the first client. It waits for "new account 10001", so the first account is created during the run. Both clients then click m_StageScrollObject[0]. The server reports waiting and matching "on stage 1". The first drags 640 360 to 640 300, and the test waits for "PID 10001 played turn 1". It takes the ball position by matching m_MyBall at a z starting with -1, then checks that the second shows the opponent ball there with stroke 1. At the end it expects Win with 30 trophies and 100 coins, a loser balance of 950, and a winner balance of 1,050 with 30 trophies.

Nothing here looks at jewels. To cover them, I want a course where the line straight off the tee has jewels and the pin on it. The new course test says the second stage is such a course: a small jewel, the pin and a big jewel, worth 8 points in total. So I move this match to that stage instead of building a new scenario on stage 1. Both players need stage 2 unlocked, and the new base helper SecondStageOpen(2) does that. It seeds 10001 and 10002 with 120 trophies on stage 1 and MaxUnlockStageID 2. Writing that setup inline in this test would duplicate the account copying.

Because the accounts are now seeded, 10001 already exists, so the first client logs "PID 10001 logged in" rather than making a new account. Each client must click m_RightArrow and wait before clicking m_StageScrollObject[1], since the scroll needs time to settle. Stage is now the second entry, and the server lines read "stage 2". I also pin the starting state: before the shot, the second client shows the Big1 gem at (1.0, 0.3, -10.0) and the first's points at 0. That way the later absence of the gem really shows it was taken.

The shot becomes the longer drag to 640 200 so it runs down the line. The server line should then name the jewels taken, "took 1002, 1001". The old z-prefix match for where the ball lands no longer fits a shot this long. So I read the shot position from the first's screen once its own point label shows 8, then wait for the second to show the opponent ball at that spot. In that same screen I check stroke 1, the P2 point label at 8, and no Big1 gem.

The rewards change with the stage. The win now gives 32 trophies and 200 coins. The loser ends at 900 coins and the winner at 1,100. The winner's trophy label reads 152, the seeded 120 plus 32, which suggests the label adds up trophies across stages. The coin figures probably follow from a different entry cost and prize on stage 2, but I should check them against the stage table rather than assume. The summary comment and the test name also get updated to mention the jewels.

The test should pin down several things: the pairing happens on stage 2, and the server names exactly the jewels taken. The streamed turn should give the second client both the ball position and the 8 points. The gem must disappear on the opponent's side, not just on the shooter's. Finally, the quit and result flow should still end both clients with stage-2 rewards.